The eCommerce stub class in the Utilities namespace carries unused using directives for System.Collections.Generic, System.Data and System.Windows.Forms. Its three placeholder properties are spread over many lines each. The file should be trimmed to match the tidier style wanted across the other generated stubs.

This class is a placeholder. Its getters for InBoxEnabled, OutBoxEnabled and SectionName all throw NotImplementedException, tagged "eCommerce" or "eCommerce_Summary". Nothing in the file appears to use the generic collections, System.Data or WinForms namespaces. Only System, EventClasses and FocusFAPInterfaces look like they are needed: System for the exception type, and the other two probably for the event and interface types this class implements. I'll remove the three unused usings. I'll also collapse each property onto one line, keeping the same block-bodied getter.

I'm not switching to expression-bodied members. The sibling stubs all use the single-line block-getter form, so this keeps them consistent. It also changes no behavior: each getter still throws with the same message. Type changes belong elsewhere, as in the ProcessTitle and ProcessType stubs, not here. The check is simply that the project still builds once these usings are gone, since some other partial or file might have relied on them.